The event-provider code for _IWMEncBasicEditEvents carries a lot of noise. The GUID byte array for the interface ID casts every hex literal to byte, even though each literal already fits. The Remove paths test delegate matches with `Equals(handler) == true` rather than using the boolean directly. Nothing is broken, but the clutter makes the IID bytes hard to check against the GUID in the comment and obscures the removal logic. This should be cleaned up the same way as the sibling _IWMEncoderEvents provider, with behaviour left exactly as it is.

Right now Init builds the IID for _IWMEncBasicEditEvents by passing sixteen bytes to the System.Guid constructor, and every element is written as `(byte)0xCC` and so on. In an array typed as byte, a constant int literal in range converts implicitly, so the casts contribute nothing. They also make it tedious to compare the bytes with the AB5AF3CC-9347-4DC1-92E3-B96537B8C446 comment above them. The remove accessors for OnStateChange and OnError compare the stored delegate with `Equals(handler) == true`, which is redundant because Equals already returns a bool.

I want this code to read like the _IWMEncoderEvents provider that I'm cleaning up alongside it. So I'll drop the byte casts and keep the same sixteen values in the same order, and I'll turn the two comparisons into plain `Equals(handler)` inside the existing null-guarded condition. I'm not going to restructure the GUID construction, for example by switching to the string constructor. That would be a larger change, and it would mean re-checking the mixed-endian byte layout that the current array already encodes correctly. It's less risky to leave the values alone and only remove the syntax noise. The assignment of tmpConnectionPoint to m_ConnectionPoint in this file already has no cast, so nothing needs changing there. In the other provider it does need to lose its cast.

Every byte literal stays at or below 0xFF, so the implicit conversion compiles without warnings. The short-circuit null check in front of Equals is still there, so a sink helper whose delegate is null for one event is skipped exactly as it is today. The behaviour of the loop, the RemoveAt/Unadvise order and the tmpCnt == 1 teardown path are all unchanged. A test should confirm that the constructed Guid equals the documented interface ID. It should also cover adding and then removing a handler by an equal delegate, which must unadvise it, while a non-matching delegate must leave the list intact.